The packet readers in the client copy the same "top the receive stream up until N bytes follow the read position" loop four times. It appears twice in this reader, once for the 3-byte header and once for the payload plus the trailing id byte, and twice more in another server reader. Each copy allocates a buffer, blocks on the socket, appends the data at the end of the stream and restores the read position. Each copy also reconnects on a zero-byte read. A fix to one copy is easy to miss in the others. All the readers should share one behaviour for topping up and for reconnecting when the peer closes.

Today each top-up here is an inline while loop. The loop runs while the requested count is greater than nRecv minus the stream position. Each pass receives into a fresh 5000-byte buffer from m_oSocket and calls Reconnect and returns when the read gives zero bytes. Otherwise it adds to nRecv, seeks to the end, writes, and seeks back to the saved position. The payload loop is skipped for ntReport packets, and that skip has to stay. The other reader has the same two loops, except that it casts the position to int.

I'll move the loop into a protected helper on the shared base class. It takes the stream, nRecv by ref and the needed count, and returns false when the peer closes. Each call site then keeps its own "Reconnect(); return;", so the early return out of the receive handler still happens in the handler. Calling Reconnect inside the helper would hide that return. Doing the subtraction in long inside the helper removes the int cast the other reader used. The helper still reads from m_oSocket. I need to keep the note that this may differ from oState.m_oSocket after a reconnect has replaced the socket. That is existing behaviour I'm only moving, not changing. The condition and the buffer size stay exactly as they are now, so framing should not shift.

The header count of 3 and the payload count of nPacketLength + 1 (or nSize + 1) pass through unchanged. For tests, I want to pin down that a packet split across several receives is still put together correctly. I also want a test that a peer closing in the middle of a packet leads to a reconnect. A plain loopback listener that the tests can share would help drive those cases. Its Dispose should set the exit flag first so the client does not reconnect to the closed listener.